In the character pop-up menus, the touch handler that both the OK and the Cancel buttons subscribe to is named as if it only handles OK. That misleads anyone reading or extending these menus. It should carry a name that covers both buttons, with no change in behaviour.

CharacterPopUpSpec subscribes one method, OnOkClicked, to onTouch on both okButton and cancelButton in OnEnterIdleState. It unsubscribes that method from both in OnExitIdleState. Inside, the method checks whether _button is okButton and branches from there, so it already serves as the dispatcher for both buttons. The name says otherwise. A reader could think Cancel is wired to the wrong handler, or could add a separate cancel handler and end up with two subscriptions. CharacterPopUpMenuOKCancel has the same pattern, so I rename the method in both classes to keep them consistent.

I'm only renaming, not splitting into separate OK and Cancel handlers, because the branch on _button already does the dispatch and splitting would touch more logic than needed. The method is private, but a reflection or string-based lookup of the old name elsewhere in the project still needs a check. The += and -= pairs have to use the same new name, or the unsubscribe silently misses. A test should confirm that touching OK and touching Cancel each take the same path as before, and that no handler stays attached after leaving the idle state.